When a workspace that contains a find panel is saved, then loaded again, and the user later presses the find key while an editor is active, the find panel's "Look in" list still does not offer the current document. The panel was built when no editor was active, and showing it again never refreshes its scope choices. As a result, users who restore a workspace cannot search only the open document until they recreate the panel. The restored find panel should offer the active editor's document as soon as the find key brings it up, just as a freshly created panel does.

ShowPanel in the find panel code either reuses the existing FindPanel.Current or creates a new FindPanel(app, null). It then adds the panel to the workspace with wrk.AddPanel(current, true, false) and runs FillFindTextFromSelection, ActivatePanel and FocusFindBox. None of those steps rebuilds the look-in combo. When a workspace is populated from saved XML, the find panel is constructed while no editor exists, so its look-in options are computed against an empty editor context. The "current document" entry is missing, and nothing adds it later when the find key reuses that instance.

I can see two ways to fix this. One is to hook editor activation so the find panel recomputes its scope list whenever the active panel changes. The other is to refresh the list at the moment the panel is shown. The find key is the point where the user is about to pick a scope, and ShowPanel already has both the workspace and the panel in hand, so I'll call UpdateLookInOptions there, right after AddPanel and before the selection text is filled in. That way anything that depends on the scope sees the right options. I still need to check that UpdateLookInOptions keeps the current selection sensibly when the items change, and that it copes with having no active editor, since ShowPanel can also run with no editor open.

No other code should need to change, though I'd like to confirm that the newly created path behaves the same after a second refresh.

The test should reproduce the real sequence. It shows the find panel in a workspace with no editor, builds the XML, and closes that workspace. It then loads the XML into a new workspace, applies the settings and populates the panels. Next it adds an EditorsPanel and makes it the active panel, then calls ShowPanel again. The test asserts that the same FindPanel instance is reused, and that the lookinComboBox items include the translated "builder.findform.current_doc" text. Cleanup has to close both workspaces and disconnect, even if a step fails.